The font picker combo box fills its recent-fonts and all-fonts sections from bindings on CollectionContainer objects. These bindings are made in a way that CollectionContainer does not directly support, so the control can fail to build or bind correctly. Both lists should bind to the font utility collections reliably.

The constructor builds a CompositeCollection from two CollectionContainer objects. One is bound to _fontUtils?.RecentFontFamilies and the other to _fontUtils?.AvailableFontFamilies, with header ComboBoxItems between them. Each binding is attached by calling SetBinding on the container. CollectionContainer is a plain DependencyObject and not a FrameworkElement, so it has no SetBinding instance method of its own. The call probably works only through a helper extension elsewhere in the project, or it does not compile. That helper still needs a look, though no other files change.

BindingOperations.SetBinding takes any DependencyObject, so I use it with the same target, property and Binding. The binding setup stays the same, and this file stops depending on a helper. When _fontUtils is null, the Source is null and the containers stay empty, as they do now. A test should build the control and check that the ItemsSource yields the recent fonts, then the all-fonts header, then the available fonts.